The stage-select scripts are hard to read because many locals and a few methods have names that say nothing about what they hold: short runs of letters, numbered placeholders, and names that point the wrong way. For example, one variable called a "mode" actually holds the stage code sent to the dialog. The same naming habit appears in the back-panel setup, the point-dot toggle and the swipe gate. I want these names to describe their contents, so the next person can follow the select flow without tracing every variable. Nothing the player sees or does should change.

In SelectMgr the Start code finds the canvas, then "SelectOmote", then "Panels", then each "PanelIS (n)". The results are held in locals called cvcv, phi1, phi12 and phi13. The canvas scaler is called KSO. In Update, _PNLmode holds i for a front panel or i + 20 for a back one, and that value is what goes to stm.SetCode and ShowDialog. So it is a stage code, not a mode. GotoUra takes a parameter called _i that is really a switching flag compared with 1, and it computes the scaled back-set width into wi_de. MovingOmote, ShowDialog, HideDialog and HideDialog0 each find the canvas child, take .gameObject, then go back to .transform and hold it in trans. The trip through the GameObject does nothing. None of this is wrong, but every reader has to decode it.

The fix is renaming only. I'm naming each local after the scene object it holds (canvas, selectOmote, panels, panel, dialog), calling the scaler Scaler, calling the stage code _PNLcode, calling the GotoUra flag _switching and calling the scaled width _backwide. In the dialog methods I keep the Transform from canvas.Find and use it for position and sibling order directly, instead of holding both a GameObject and a Transform. I also drop the extra .transform on a value that is already a Transform when looking up "Panels". I considered pulling the three near-identical dialog blocks into one helper, since the code clearly invites it. But that changes structure, and I want this pass to be reviewable as renames. HideDialog and HideDialog0 differ only in the _gmads.HideRect call, so folding them together can come later.

The other scripts get the same treatment. SelectUra's Start has the same cvcv/phi1/phi12/phi13 chain and also uses phi1 to set the back set's starting x from SwipedUra. PointSwitch has a private K that picks the ON or OFF dot from ok, which becomes ShowPoint, and a childSprite local that is just the object's own Image. In Swipe, _stageif is really the "Start2nd" PlayerPrefs value that gates swiping.

On edge cases: the lookup order and the strings passed to Find stay exactly the same ("Canvas", "SelectOmote", "Panels", "PanelIS (n)", "Dialog"). A missing panel still gives a null Transform and throws on GetComponent, as the existing comment says. A missing "Dialog" used to throw on .gameObject and will now throw on .position. It is the same failure, one line later. The arithmetic in GotoUra is unchanged: the 1.283641 factor, the 0.3 step, the clamp against the width and the MovingOmote offset of pos.x minus the width. Public method names and parameter types stay the same, so callers of ShowDialog and the hide methods are unaffected.

One visible difference is the Debug.Log in Start, which currently prints "KSO:". I'm changing that label to "Original:" so it matches the variable, and anyone filtering logs on the old text should know. Renaming K is only safe if nothing calls it by string. Invoke, SendMessage or an inspector event binding would break silently, so I still need to check the scene and prefabs for that. GotoUra is private, so its parameter rename stays inside the file.

There is no behaviour to test beyond "nothing changed", so a manual play-through is the check. Tapping a front panel and a back panel should still show the dialog with the right stage number and code (i + 1 versus i + 21 to SetStage). Swiping to the back set should still stop at the same width with the front set trailing. The dialog should still hide at x = 100. The point dot should still show ON when ok is 0.